When a cell in the fuel-adjust table is still being edited and the user chooses Undo or Redo, the pending edit is not committed first. The history step then acts on stale data and the typed value can be lost or land in the wrong place. Undo and Redo should first finish the edit in progress, and they should do nothing if that edit cannot be completed.

Right now the Undo and Redo handlers only check that adjtableform exists and that adjUndoHistory or adjRedoHistory is non-zero. Then they shuffle the undo buffers and copy a snapshot from adjtableundo into adjtabledata. Nothing ends an edit the grid still has open. So a value typed into a cell but not yet committed is not part of adjtabledata or the history when the step runs. Once the table is refreshed from the snapshot, that edit is either dropped or written over the restored data afterwards.

The fix is to call EndEdit on adjtableform.DataGridViewUserControl1 in the same guard and exit if it returns False. This commits the edit, which probably records its own history entry, before the counts are checked. It has to come before the count check, because committing the edit may itself make an undo step available. If the value fails validation, EndEdit returns False and Undo/Redo should not run. The tests should open a new map, start an edit, then undo and redo, and check the values the grid shows rather than adjtabledata.